Player-facing text sometimes names goods by the enum's C# name instead of their data id. This covers hero camp loot previews and "not enough" craft failures, and the text can even show a misleading alias, for example Wood printed as Planks. These messages should use the same lowercase ids the game data uses, such as wood and berries.

Right now the camp loot string interpolates camp.LootResource directly, and the craft-failure message interpolates (ResourceId)index. Both rely on the enum's ToString. That gives capitalised names like "Berries", and where enum members share a value it can print an alias, so a Wood camp shows as Planks. The fix is to go through ResourceIds.ToCsvId wherever a resource lands in text. That matches the ids used for DropItemId and the data files. I prefer this over renaming or reordering enum members, which would not remove the alias risk. I also won't add a separate display-name table. The alliance trade and aid event strings make the same enum interpolation, so they get the same treatment in their file.

Tests should pin the exact loot string for a wood camp ("20 монет, wood 8, bronze_blade"). They should also check that the failure text starts with "Не хватает berries". The HUD camp card should show "berries 4". The existing assertion expecting "Berries" needs updating.